The folder browser control has no test that covers its basic browsing flow. Nothing checks that adding a local folder lists its subfolders, that clicking one makes it the selected folder, or that the selection events report the right paths, including the subfolder tree. A test should guard this behaviour so that later changes to layout or event wiring don't quietly break folder picking.

The other tests in this class already host controls, wait and click, so I can follow the same approach for `ZuneFolderBrowser`. I build a temporary tree with `MapTests.NewFolder()`: "alfa" with a nested "interna", and a sibling "beta". I add it with `AddFolder(folder, true)`, then add an HTML folder as well. That checks a second, non-local source does not replace the local root as `SelectedFolder`, which is what I expect. The root's items should be exactly "alfa" and "beta". I sort the display names because directory enumeration order is not guaranteed, and "interna" must not show up at the top level.

Next I click inside alfa's `Rect`, offset a little from its corner so the hit lands on the item. Before the click I wait briefly, probably so layout or any animation settles. I record both events. `FolderSelectionChanged` should fire once for the root when it is added and once for alfa, in that order. `FoldersSelectionChanged` should report alfa plus its nested "interna" but not "beta". That pins down that the subfolder list is recursive and scoped to the selected folder. No production code needs changing for this test.